The guild search and search-result screens compare incoming command codes against names that no longer match what the sending controls and windows use. The level and policy combos check a combo-specific select code, the result list checks a list-specific selected-item code, and the detail window checks button codes under an older window name. So combo changes, list selections and detail buttons (close, apply, view members) are probably not handled as intended. Search and close forwarded to the parent may also not line up. These handlers should react to the codes that are actually posted.

Each handler in this file takes an integer _type and a parameter and checks _type against enum values before acting. FUNC_COMBO_LV and FUNC_COMBO_POLICY check GVWndComboSelectedItem.E_COMMAND.SELECT_ITEM, then int.Parse the parameter into a level or an E_GUILD_POLICY. FUNC_WND_GUILD_LIST checks GVChildListGuildSearchResult.CHILD_COMMAND.CB_SELECTED_ITEM and casts the parameter to GVSPItemGuildSearch. FUNC_WND_DETAIL checks three values of GVWGCommonInfo.E_BTN_CMD: CLOSE, APPLICATION and MEMBER_LIST. The search and close handlers forward through PostCommand using GVWndGuildSearch.COMMAND.SEARCH and COMMAND.CLOSE.

My guess is that these names come from older control and window classes. The combos and lists now report through the shared E_COMMAND_TYPE values, and the parent windows expose their codes as an E_COM enum. If so, the file probably fails to build, or the comparisons never match and the screens do nothing when used. The fix is to compare against what each sender really posts: E_COMMAND_TYPE.COMBO_CHANGE for both combos, E_COMMAND_TYPE.LIST_SELECT for the result list, GVWndGuildSearch.E_COM.SEARCH and CLOSE for the forwarded commands, and GVWndGuildCommonInfo.E_COM for the detail window.

I could write integer literals, or add local aliases that recreate the old names. Literals hide meaning, and aliases keep two vocabularies alive for the same signal. Using the shared command type for generic control events and the owning window's E_COM for window-specific buttons keeps each check tied to its sender. The detail buttons need care: the apply branch maps to E_COM.UPDATE and the member-list branch to E_COM.MEMBER. I need to confirm in GVWndGuildCommonInfo that those are really the codes its apply and member buttons post. A wrong mapping would silently send an application when the user wanted the member list.

The parameter handling stays as it is. The combos still int.Parse _param.ToString(), which throws on anything non-numeric, as the comment warns. I should check that a COMBO_CHANGE event carries the selected value in the same form the old select event did. The list handler still returns early when the parameter is not a GVSPItemGuildSearch, so a LIST_SELECT that carries something else is ignored rather than crashing. The references to GVWndGuildSearchResult.COMMAND.WND_DETAIL stay as they are. I should still confirm that enum exists under that name, since the neighbouring parent now uses E_COM.

Whatever receives the forwarded SEARCH and CLOSE in GVWndGuildSearch must switch on the same E_COM values. Any other caller of these handlers should be checked too. Tests should cover three things. First, a COMBO_CHANGE with a numeric string updates the level and policy fields. Second, a LIST_SELECT carrying a GVSPItemGuildSearch reaches the selection branch. Third, each detail-window code triggers its own branch: close destroys the detail window, update destroys it and applies, and member hides it. A search press should reach the parent with the SEARCH code and this window's ID.